In a netplay match, when one player closes their game window, the other player's game keeps running. Today each side has to close its own window before both games stop and the match reaches "finished". A match should end for both players as soon as either one quits. That way nobody is left sitting in a dead game waiting on an opponent who has already gone. The match tests and the emulator test should show this by closing only one side, then expecting both processes to exit cleanly and both clients to reach "finished".

The match tests currently call both a.EndGame() and b.EndGame(). The emulator test likewise calls CloseMainWindow on host and then guest, waiting for each to exit with code 0 before closing the next. So every test ends each side by hand, and none of them checks whether the peer notices the other side quitting. I want one side's quit to travel to the peer so the peer's game ends as well. Most of that work is in the emulator and transport code, which I still need to look at. Here I only change the tests to drive a single side and expect the rest to follow.

In the lockstep test I drop b.EndGame() and keep the existing wait, which requires both !a.Playing() and !b.Playing() and both phases to be "finished". That wait is what shows Bob's game ended because Alice's did. TheRecordedMatchIsListedInReplaysAndPlays only needs Alice to stop, so I drop Bob's call there as well. In the emulator test I close only the host window and then still require both processes to exit within the existing timeout with exit code 0. A peer-initiated end must count as a clean exit, not as a crash.

The desync test needs more care. Once Bob's game ends on its own, the order in which the replay gets written relative to the desync_log entry is probably no longer fixed. Reading desync_frame from the replay JSON once, right away, could therefore race. I turn that assertion into an Until that polls for desync_frame reaching 60 rather than asserting it a single time. The Single() lookup on the replays folder stays as it is.